People moving over from the legacy installation have to enter their account by hand, because there is no way to take the account stored in the old data folder. The account dialog should be able to import that account. Only the login and the customer should come over. Everything else should come fresh from the licence server, so stale client or licence data is never trusted.

The program already reads its own account file, keeps only the login and the customer, and asks the licence server for the rest. The legacy installation keeps an Account.json in its data folder, which QV7MyData points to. Nothing reads that file yet. The import view is getting an entry point that opens the account dialog, and that dialog needs a reader for the legacy account. I'll follow the same pattern as the existing account loader. I deserialise the file, then clear Modules, ClientId and Verified, so nothing the old file claims about them survives. I verify the account again with kG.h5G.U8t, and load modules through W8J only when that succeeds.

The caller needs to tell "nothing to import" apart from a real failure, so I return null and pass a reason through an out parameter. When the file is missing or deserialises to null, the reason is the file path. When something throws, it is the exception message. A null QV7MyData must not throw, so I fall back to an empty string. The server calls block with GetAwaiter().GetResult(). Whether the dialog calls this off the UI thread still needs a look. Tests should pin down three things: a missing file gives null with the path, unreadable JSON gives null, and values from the file for client, flag and modules never appear in the result.